Fading messages sometimes stop fading out and flash back to full brightness. When a frame's fade step is larger than the alpha a message has left, its opacity jumps high instead of reaching zero. Messages should fade out smoothly and then be released.

Today the new alpha is computed as Alpha plus ZooTime.GameTimeValue(AlphaChange). That sum is cast to byte before it reaches ZooMaths.Clamp. When AlphaChange is negative (it can be set to -500) and the scaled step is larger than the alpha that remains, the sum goes below 0. The byte cast wraps it to a high value, and the clamp to 0..255 then accepts it as it is. The message comes back bright and misses the Alpha < 15 check that sets Active to false. It may also hang around longer than it should.

The fix is to do the clamp in int, not in byte, so a negative sum is held at 0 and a large one at 255. An int cast is enough, since Clamp already bounds the result. Whether Clamp's int result can be assigned to Alpha without a further conversion still needs a look.

A test should start with a small alpha, apply a large negative change, and check two things: that Alpha ends at 0, and that Active is false. It should also check that a positive overshoot stops at 255.